The utilities code in the GamerAIOUI project is full of small clutter: log calls cast every argument to object before handing it to RzLog.Instance.Debug, some methods store a value in a local only to return it on the next line, and MulDiv casts both operands to double when one is enough. None of this changes behaviour, but it makes the helpers harder to read and review. Tidy these spots so the code says the same thing more directly, with no change to what any method returns or logs.

Right now the icon loader builds a System.Drawing.Icon from the manifest resource stream and puts it in retIcon before returning it. GetProcessExeName does the same with exeFullFileName. Both locals add nothing, so I can return the expressions directly. The catch blocks in this file log through RzLog.Instance.Debug with a format string and three arguments, each cast to object. Those casts are probably there to force a params object[] overload. A Type, a string and an Exception all convert to object implicitly, so without the casts the call should still land on the same format-and-args overload. I still need to check RzLog's overloads to be sure no closer match, such as one taking an Exception, gets picked up instead.

In MulDiv the ratio is numerator cast to double divided by denominator cast to double. Once the left operand is a double, C# promotes the int denominator on its own, so the second cast can go and the floating-point result stays the same. I leave the comment and the division by ratio alone. I keep the try/catch around the icon load so a missing resource still ends in a logged message and a null return.

The same object-cast pattern shows up in the localization setup, including its success log of RzLocHelper.Localization, so I apply the same edit there to keep things consistent. In the logger's Configure method the username local is assigned and never used, so it can go. A test should check that MulDiv(150, 144, 96) still gives 100, and that a missing icon resource still returns null while logging through Debug.